In the staircase-light application, the switch-off pre-warning value parameter is declared as a time period in minutes, although its title text says it is a percentage value. Its type should match what it holds, so that tools reading the product database present and interpret it correctly.

Par_Wert_Ausschaltvorwarnung, in App_Treppenhauslicht, is initialised with ParameterType.TimePeriodMin. Its title key, "Text_WertfuerAusschaltvorwarnungProzent", and its default of 10 describe a brightness percentage for the pre-warning, not a duration. Anything that uses the parameter type to choose an editor or a unit probably treats this value as minutes. The fix is to declare it as a plain constant value, ParameterType.V_CONST. I am not moving it to ENUM because nothing here suggests a fixed option list. I still need to check that Var_Wert_Ausschaltvorwarnung describes a numeric range that V_CONST can handle.

This belongs to a wider correction of parameter types. Icon parameters move from ENUM to V_SYMBOL, and one object moves from Control4 to U8. Only the type argument changes here. Offset 9, AddressAttribute.IGroup, blockIndex 1, blockSize 255, bitOffset 0, default 10 and the help ID all stay as they are. A test should check that this parameter reports V_CONST and that those other fields are unchanged.